The report classes still wrap and rethrow errors through the old VSTLError helper. They should use LANVOVEXError so that every catch block reports failures through one consistent error-wrapping routine. Method names, module names and the rethrow behaviour should stay the same.

In this part of clsReport3, each Catch block rethrows by calling VSTLError with the exception, a method label, g_modName and True. Those labels are GetCallerAppointment (used twice), ActionTakenWiseRep and LoanInformation. The other report classes, including clsReport4, clsReport5, ClsReport1, clsSociety and ClsReportHO, follow the same pattern. Some qualify the call as basGen.VSTLError, and some wrap it in parentheses. The need is to route all of these through LANVOVEXError, which probably has the same signature. I swap the callee name only and leave the arguments, the Finally blocks and the control flow untouched.

I am not correcting the duplicated GetCallerAppointment label, and not GetInoperativeSlapRep elsewhere either. That would change what the error messages say and goes beyond a rename. I still need to confirm that LANVOVEXError exists in basGen with a matching signature and return type. I also need to search the whole project for leftover VSTLError calls, including qualified ones, so none are missed. A test should force an exception in one of these methods and check that the rethrown error still carries the method name and g_modName.